The combo box control code has picked up small bits of clutter that make it harder to read. One is a redundant float cast on an alpha value that is already a float literal. Another is an anonymous object used only to hold the `hub` parameter in `SelectByName`. I want these tidied so the code reads directly, with no change in behaviour. The same applies to similar leftovers nearby, such as a misspelled parameter name and an unused style lookup.

In the constructor, `ColorWithAlphaComponent((float)0.8f)` casts a literal that is already `float`, so the cast adds nothing. In `SelectByName`, the `hub` argument is copied into an anonymous object, `hubSpec`. Each later use then reads `hubSpec.hub`: the null-or-empty check, the `GetConfiguration` lookup, the assignment to `currentHub`, and the `FindIndex` predicate. The wrapper holds a reference to the same string and is never used for anything else. Reading the parameter directly is therefore equivalent. I'm not adding a local, because the parameter already has the right name.

The order in `SelectByName` has to stay exactly as it is. `currentHub` is set before `ReloadData` and `SelectItem`, so the selection-change notification matches and no event is raised. The -1 fallback, for a hub that is configured but not in `routes`, also stays as is. I'm also not touching the early branch that selects the first item or -1 when `routes` is empty.

In the same sweep I'll fix `aStirng` in the data source's `IndexOfItem`, drop an unused AngleSharp style lookup along with its using directive, and collapse two `bool convert = await …; return convert;` pairs into direct returns. No tests should need to change. Existing selection tests, if any, should still pass: selecting an unknown name, an empty name, and a configured name that is missing from the list.